The soft shadow effect works, but its code is hard to read. The list that holds the shadowed vertices is called `haunters`, and the saved original vertex count is called `endOfAudience`. Neither name says what the value holds, and the comments have to make up for them. The outline effect beside it uses `startonstack` and `palace` for its range bounds, which is just as unclear. I want these effects to use plain, descriptive names that match each other, so the mesh code can be followed and safely changed. The rendered output must stay exactly the same.

The mesh method in `SoftShadow` first copies the vertex stream into `verts` and records its length before any shadow exists. It then decides which vertices to shadow. When `onlyInitialCharactersDropShadow` is set, it takes a copy of the last six vertices per visible character with `GetRange`. Otherwise it simply points at `verts` itself. Next it applies a base shadow with `ApplyShadowZeroAlloc` at quartered alpha, and spreads further copies by `blurSpread`, moving `start` and `end` forward each pass. In the initial-characters case, it drops the unshadowed tail and appends the full original stream. If the material uses the "Text Effects/Fancy Text" shader, it zeroes `uv1` on the leading shadow vertices. Finally it rebuilds the `VertexHelper` from the list.

Nothing here is broken in behaviour. The problem is readability. `haunters` and `endOfAudience` do not describe what they hold, and the comment before the count has to explain that the shadow vertex count is "haunters.Count minus this". I will rename the list to `shadowVerts` and the count to `orgSize`. `orgSize` is the name the outline effect already uses for the same idea, so both effects will read alike. I will also update the comment that quotes the old name, so it doesn't point at something that no longer exists.

While I'm there, the list is declared with `new List<UIVertex>()` and then overwritten on both branches of the if/else. That wastes an allocation on every mesh rebuild, in code that otherwise tries to avoid allocating. Declaring it without an initializer is enough. The compiler's definite-assignment check accepts it, because both branches assign it before any use. This is the only semantic difference, and it is not visible in the output.

I'm choosing plain renames over reworking the logic. The point is to make the current behaviour legible, not to change it. Two details must survive untouched. First, in the default branch `shadowVerts` is the same list object as `verts`, so shadows are appended to `verts` itself. Second, `orgSize` must still be read before any shadow is applied, because the `uv1` loop relies on `shadowVerts.Count - orgSize` being the number of shadow vertices. In the initial-characters branch, the list is an independent copy that later gets `verts` appended. The `RemoveRange` there still uses `characterCountVisible * 6`, matching the earlier `GetRange`, and I am not touching either.

For consistency, the sibling `ToJOutline` gets `start` and `end` in place of `startonstack` and `palace`, which matches the pair already used in this file. The `ReportScore` callbacks in the Play Games manager also get a parameter named `success` instead of `obj`, which says what the boolean means. I should search the project for any remaining references to the old identifiers, though as locals they probably have none outside these methods.

A test should pin down that the vertex stream handed to `AddUIVertexTriangleStream` is unchanged, both with `onlyInitialCharactersDropShadow` on and with it off. That means the same count, positions, colours and order. It should also check that, under the fancy text shader, exactly the first `shadowVerts.Count - orgSize` vertices end up with a zero `uv1`, while the original text vertices keep theirs. A matching check on `ToJOutline` should confirm its four diagonal copies come out the same as before.